The notification manager's five per-type subscriber collections are declared but never created. That covers broker, account, order, order-notification and position. Registering or looking up any listener therefore fails with a null reference. Every new manager should start with empty, usable collections, so subscriptions work from the first call.

CNotificationManager declares mcolBrokerNotify, mcolAccountNotify, mcolOrderNotify, mcolOrderNotificationNotify and mcolPositionNotify. Each is a SortedList keyed by string whose values are inner SortedLists of the matching notify interface. None of the lines I'm working from gives them a value, so they probably stay Nothing until something dereferences them. Dispose walks this state, and the add/remove and raise paths probably do too, so any of them will throw.

I'll add a parameterless Sub New that creates all five outer lists empty. I prefer one constructor over `As New` on each field because it keeps the setup in one place, next to the constructors being added to the collection and database classes. Lazy creation inside each accessor would spread null checks through every method. The inner lists still need to be created per key when a listener first registers under that key; that logic is worth a look. A test should build a manager, add and remove a listener of each kind, and call Dispose on a fresh, unused instance without an exception.